Several test comments in the machine tests still cite issue numbers, such as "(issue 37)" on the scan assistant's automatic scan, "(issue 42)" on the refused letter key and "(issue 31)" on the HMI panel of touch modes 25536/26002. They read as a change log when they should describe what the tests check. The comments should say what the behaviour is, without pointing to tickets or to how the code used to be.

The test comments mix two things. Some describe behaviour: the scan takes 4 pictures and turns the rotary table by 90° before each one, through Move_Kosy.UCGerade_IF5 with only C, which is the controller's move 0x43. Others say where the behaviour came from: an issue number in parentheses. The test that sends Keys.A to cmb1_05_Anzahl and asserts SuppressKeyPress is explained well enough by "a letter key is refused", so "issue 42" adds nothing a reader needs. The same goes for "issue 31" in the comment that introduces the HMI panel test, the one about reading programs through HMI_NC_einlesen.

I only take out the parenthesised references. The rest of each sentence stays as it is, and no test body or assertion changes, so the tests should pass exactly as before. The touch-start tests get the same treatment in their own file. Their comments still tell the story of the fix ("showed the window… Now the window is shown", "took no licence check. Now it checks"). I rewrite them in the present tense so they state the current behaviour: the mode 666 start-up window is shown once it is built, so that its Load runs after the machine buttons are set. I still need to grep the remaining test files for other "(issue N)" references so the cleanup is complete.